Minimizing to the system tray with "delete checked items when minimized", "save when minimized" and delete confirmation all on can run the minimize handling twice under Mono. Confirmation and saving then happen a second time. Minimizing should ask and save exactly once.

Today Form1's size-change handler calls myMinimizeHandler("Minimize") whenever WindowState is Minimized. Under Mono, Hide raises SizeChanged again once the window is in the tray. The state is still Minimized at that point, so the handler runs a second time and deletes and saves again. The existing minimize test in WindowTests hides this: it sets ConfirmDeleteCheckedNodes to False and answers only the two save questions, so a repeat pass goes unnoticed. I'll only call the handler while Me.Visible is true, because once the form is hidden in the tray there is nothing left to do. A re-entrancy flag would also work, but it needs resetting on restore. Visibility probably resets on its own when the window is shown again, though I should confirm the restore path really shows the form before the next minimize.

The test should stop turning off confirmation. It answers No, No for the per-root save questions and Yes for the confirmation. It also supplies a spare No so that a second confirmation does not hang the run. Then it asserts that AnsweredCaptions.Count is exactly 3, which pins down that the dialogs appear only once. The existing checks still apply: the form hides, the tray icon shows, and the reloaded file contains only "A".